Across the extension's model and common classes, the code carries leftover clutter: a stray double semicolon, temporaries that only pass a value straight through, redundant casts and conversions, and a non-breaking space inside a date literal. It works, but it is harder to read and review. Tidy it up without changing behaviour.

In this file the constructor that reads material and product fields ends the MfgTime assignment, which reads "Quantity per Hour" from GlobalPara.product, with an empty extra statement, "; ;". It compiles and does nothing. It is the same kind of leftover I am cleaning up elsewhere. The order helpers IsScheduled, GetRecord and GetType store a result in a local only to return it, and the foreach loops copy resKey into r for no reason. There are also casts and conversions that already produce the target type. Examples are the cast on GetFileLineNumber, ExecuteNonQuery round-tripped through ToString and Convert.ToInt32, and ToString on a string Value.

Here the fix is only to drop the stray semicolon. Values and field names stay as they are. The one spot that needs care is the base date passed to DateTime.Parse. It uses a non-breaking space, and I replace it with a normal space so the literal reads cleanly. I should check that parsing still gives the same base date under the culture in use. Otherwise I only need to confirm that the project still builds and that each read returns the same value as before.